The data-access classes of CContacts, CCategories and CAlarms set up their wrapped command in inconsistent ways. They assign it through several differently named properties, and their parameter types come from ADODB or ADOX enums. Every call site should use one common way to set the inner command and one common set of parameter types, so the wrapper behaves the same everywhere.

In this CContacts method the wrapper m_Command gets its provider command through a property called Command, and the date parameter's type comes from GetAdoType(DataTypeEnum.adDate). The other classes do the same thing under other names. CCategories uses AdoCommand, CAlarms uses Tr, and they draw types from either ADODB.DataTypeEnum or ADOX.DataTypeEnum. Because of this the wrapper's surface is spread across several names and two outside enum libraries. I am settling on InnerCommand for the property and on AMFADOType values such as briterexDate for the types. Every caller has to move together, or some call sites will stop compiling. The other CContacts file, CCategories and CAlarms are part of the same move, and I still need to search the project for any remaining uses of the old names.

The SQL and the parameter order stay exactly as they are. The INSERT into EventDates binds one ? by position, so only the date's type mapping changes here. A test should insert an event date and read it back. It should check that the stored value matches dat and that GetAdoType(briterexDate) maps to the same provider type adDate did. That way no existing date column gets written differently.